Modal dialogs opened through DarkDialog.Run, such as the Microsoft sign-in dialog and the remove/delete confirmations, are never disposed after they close. Their window handles and other resources linger until finalization. Each dialog should be released as soon as the caller is done with it.

Right now AddMicrosoft and the account-removal path construct a MicrosoftSignInDialog or ConfirmDialog and pass it to DarkDialog.Run. They then drop the reference without calling Dispose. The same thing happens in the file-removal and instance-deletion confirmations and in NewInstance. A WinForms form shown modally is not disposed when it closes, so every one of these leaks handles until the GC gets to it. I'll scope each dialog with a using block. The confirmation dialogs only need the return value of Run, so I can wrap just that check. The early return still disposes.

In AddMicrosoft I read d.Result after the dialog closes. Disposing a form doesn't clear ordinary properties, so reading Result after the using block should be fine. NewInstance is different: it reads InstanceName, Version and Loader. I'll keep Instances.Create inside the using block so nothing touches the dialog after disposal. Other DarkDialog.Run callers probably need the same treatment and still need a look. A test should check that the dialog is disposed on both the OK and cancel paths.